The battle-item button script doesn't compile cleanly: its file-level alias for the prop class type enum causes trouble. The project needs to build again, and the button must keep counting matching items in the battle bag exactly as it does now.

BattleEye walks the battle bag's slots. It skips null slots. It adds up ItemCount for each slot whose PropItem is non-null, whose count is above zero, whose ClassType equals classType cast to the prop class type enum, and whose SubClass equals subClassType. The last matching index is overwritten each time, so it ends on the highest one. The cast goes through the using alias EquipClassDef, and that alias is the part that breaks. It probably clashes with, or fails to resolve against, something in the namespaces this file now imports, since other files are being moved into the selneRo.Project namespaces at the same time.

I could rename the alias, but another short name might collide again. The alias has only one use, so I'll drop it and write the fully qualified selneRo.Project.Assets.Scripts.Prop.GameProp.PropClassType in that one cast. The cast target and the comparison stay the same, so behaviour doesn't change. A test should pin down that the count and the last index still come out the same for a bag that holds mixed class and subclass items.